Each generated hook class, such as the one for SplineInstantiate and its nested Vector3Offset, mixes its public hook events with the orig_/hook_ delegate type pairs. Every event is followed by two delegate declarations and their comments, so the event surface is hard to read and review. I want the event declarations kept on their own and the delegate types declared elsewhere. Every delegate must keep its exact name, nesting, signature and hidden-from-completion attribute. Existing mod handlers, which name these delegates in their signatures, have to keep compiling without edits.

Right now On.UnityEngine.Splines.SplineInstantiate is a plain static class. For each hooked member it declares an event whose add and remove accessors call HookEndpointManager.Add or Remove. Those accessors resolve the target through GetMethod or GetConstructor, using NonPublic, Instance and Public binding flags and an explicit Type array. Straight after each event come the matching orig_ and hook_ delegates. Each is marked EditorBrowsable(Never), and some carry doc comments. This repeats for SetSplineDirty, Clear, SetDirty, Randomize, UpdateInstances and ctor. It repeats again inside the nested Vector3Offset class for GetNextOffset, CheckMinMaxValidity, CheckMinMax and CheckCustomSpace. The same interleaving shows up in the FormatItem, SplinePath, SplineRange and DrawCommand hook classes.

The clutter comes from the delegates living inline. Two delegate declarations per event roughly triples the vertical space, and the lookup logic in the accessors, where overload selection actually happens, gets buried. I want each file that holds the events to read as a list of hookable members.

One option is to move the delegates out as top-level types in the namespace. That changes their full names. Handlers written against On.UnityEngine.Splines.SplineInstantiate.hook_Clear and the like would break, and names like orig_ctor would collide across classes. Making the classes partial avoids both problems. The events stay in this part, the delegates go into another part of the same class, and nesting and names are unchanged. Because Vector3Offset also owns delegates, it has to become partial too, not only the outer SplineInstantiate. The other part has to repeat the same static partial declarations in the same namespace and assembly.

The delegates must move unchanged, and a few signatures are easy to get wrong. The Vector3Offset delegates take the receiver as ref System.ValueType, not as the struct type. GetNextOffset returns global::UnityEngine.Vector3. CheckCustomSpace carries the SplineInstantiate.Space parameter. The SplineRange ctor delegates take self by ref. The FormatItem delegates use overload-mangled names such as orig_Init_SmartSettings_FormatItem_int, and the SplinePath hook_ctor names its orig type as SplinePath.orig_ctor. DrawCommand's events use nullable delegate types, so the part that receives its delegates probably needs the same nullable context. The doc comments explain the by-ref receiver, the returned Vector3 and the constructor semantics, and they should travel with the delegates rather than be dropped. The EditorBrowsable(Never) attribute has to stay on every one.

The same split applies to the other hook classes I'm touching: FormatItem, SplinePath, SplineRange, DrawCommand, and probably others generated the same way. In each one, every event's hook_ type needs a matching declaration in the new part, or the event no longer compiles. I also need to check that no part is left missing the partial modifier, because a partial part paired with a non-partial one is a compile error.

A test should check by reflection that each delegate type still resolves under its old full name as a nested type of the same static class. That includes nested ones like SplineInstantiate+Vector3Offset+hook_GetNextOffset. It should also check that each Invoke signature matches exactly, ref receiver and return type included, and that EditorBrowsable(Never) is still applied. A second check should compile a small handler for Clear and one for CheckCustomSpace against the events, attach and detach them, and confirm it builds and binds without changes to the handler code.